The legend drawing code for Point series uses the opaque local names num and num2 for the dot's vertical centre and starting x position. That makes the square-dot calculation hard to follow and check against its comment. Rename them to say what they hold, and leave rendering exactly as it is.

In the Point branch of the legend owner-draw code, num holds the vertical middle of e.Bounds, the average of Top and Bottom. num2 holds the x position where a line of length chartStyle.Width must start so that it is centred horizontally: half of Left plus Right minus the width. The pen is as thick as the line is long, so the stroke comes out as a square dot. The comment describes this, but the names don't. A reader has to work out the arithmetic to tell which variable is the y and which is the x start. I'll call them middleY and left.

This is a rename only. The expressions, the Pen construction and the DrawLine argument order stay the same, so the output is identical. Nothing outside this block refers to these locals. A test that renders a Point legend item before and after should produce the same pixels, such as the 18–22 span in the comment's example.